Event fish dictionary records never reach the server, so a player's catches during a server-run fishing event aren't kept there. The game should send the event's records when it resumes, and should learn which event is running even before one is known locally.

Right now SendData returns early unless EventFishDictionarySettings.I.IsEventEnable() holds. The game only learns the running event from the server, so before any answer it never asks, and the event stays unknown. The setEventFishDictionaryData call also passes null as its success callback, so whatever the server answers is thrown away. I'll drop the early return and pass EventFishDictionarySettings.I.SetServerModel as the callback. The server answers with its running event and the player's records, so the same request both stores the records and tells the game about the event. With no event known, the empty name just asks. The existing mismatch check still deletes saved data that belongs to another event.

GameController needs to call SendData on resume, next to SetServerStatus. Test teardown should reset the server model with SetServerModel(null). A test should pin the round trip. With the server running "summer", a pause and resume must enable the event. After that, a catch counts in the dictionary, and another pause and resume must leave the count stored under "summer" on the server.